Several field lookup helpers on `FieldAccessor<T>` do not do what their names say. `FindPrivateField`, `FindPublicField`, `FindInstanceFieldNoFlatten`, `FindInheritedField` and `FindFlattenedInstanceField` return null even when a matching field exists. `FindPublicOnlyField` and `FindPublicInstanceField` return non-public fields rather than public ones, and the latter also matches names case-insensitively. Callers are getting nulls or the wrong field, which breaks reflection-based access. Each helper should find exactly the kind of field its name describes: private, public, instance, inherited or flattened.

Most of these helpers build their binding flags by complementing a set of flags. That sets every bit outside the set, and the meaning comes out close to the opposite of what was intended. In `FindPrivateField`, the complement clears both `Instance` and `Static`. `GetField` needs at least one of them to match anything, so the call can never succeed. The same happens in `FindPublicField`, `FindInstanceFieldNoFlatten` and `FindInheritedField`. `FindPublicOnlyField` clears `Public` but leaves `Instance`, `Static` and `NonPublic` set, so it finds only non-public fields. `FindPublicInstanceField` clears `Public` and leaves `Instance`, `NonPublic`, `IgnoreCase` and `DeclaredOnly` set. The complement also turns on all the unrelated bits, such as the invoke, get/set and property flags. At best they mean nothing to a field lookup, and I would rather not pass them at all.

`FindFlattenedInstanceField` has a different bug. It passes `Instance | FlattenHierarchy` with neither `Public` nor `NonPublic`, and that matches nothing.

The fix is to write each mask positively, listing only the flags that mean something for the method's name:
- `FindPrivateField`: `Instance | Static | NonPublic`.
- `FindPublicOnlyField`: `Instance | Static | Public`.
- `FindPublicField`: the same, plus `FlattenHierarchy`.
- `FindInstanceFieldNoFlatten`: `Instance | Public | NonPublic`.
- `FindInheritedField`: every visibility and scope flag plus `FlattenHierarchy`. `DeclaredOnly` goes, since it contradicts "inherited".
- `FindPublicInstanceField`: `Instance | Public`.
- `FindFlattenedInstanceField`: `Public` and `NonPublic` added.

I could try to fix the complements by adjusting what goes inside them, but that keeps the junk bits and stays hard to read. Plain unions are clearer.

Some edge cases should stay in mind. `FlattenHierarchy` only brings in public and protected static members of base classes. Private statics on a base type will still not show up in `FindInheritedField`, and its name may suggest otherwise. Dropping `IgnoreCase` from `FindPublicInstanceField` makes it case-sensitive. That is probably right, since `FindFieldIgnoringCase` exists for the case-insensitive lookup, but any caller that leaned on the old behaviour would need a look. `FindInstanceFieldNoFlatten` no longer carries `DeclaredOnly`, so it can return public or protected instance fields inherited from a base type.

I am leaving `FindNonPublicStaticField`, `FindFieldIgnoringCase`, `FindStaticFieldFlat` and `FindDeclaredField` as they are. They probably deserve a check against the same pattern. Callers that worked around the nulls or the wrong results may also need review.

A test should use a base class and a derived class holding public and private fields, both instance and static, plus a field whose name differs only by case. For each helper it should assert which field comes back and which lookups return null. The most important checks are that the "public" helpers never return a private field, and that the private, instance and flattened helpers now find their fields instead of returning null.